A platform that vanishes when a one-time switch is pressed should stay passable for good. Today it may become solid again once its vanish animation finishes, which could block the player. We want it to stay non-colliding after the animation ends.

The setup I care about is a `VanishPlatform` whose `machineType` is `MachineTypes.SWITCH_ONETIME`, hooked to a `WeightActiveSwitch` plate that a crate presses. The platform drives an `Animator`, and the animation probably calls `TurnOffPlatform` when it ends. My guess at the cause is that this end event, or the switch logic around it, does not respect the one-time mode and sets `vanishCollider` back to enabled. I still need to read `TurnOffPlatform` and the switch's activate and deactivate paths to confirm where the collider's state is decided.

I want a regression test first, built from the existing `Plate` and `Crate` helpers. It builds the platform by hand with an `Animator` and a `BoxCollider2D` as its `vanishCollider`. It then presses the plate through `OnTriggerEnter2D` and runs 30 frames. Next it sends `TurnOffPlatform` with `DontRequireReceiver`, so the call does not throw if no method of that name is found. Last, it asserts the collider is disabled. That pins the end state the player relies on, not the internal steps of the fix.